The must-analysis of calls in the flow graph loses precision when a block has a predecessor that can never run. That predecessor's out set still feeds the intersection and wrongly shrinks the facts at the join. Unreachable predecessors should be ignored, since no path runs through them.

Today the fixpoint loop takes every block's predecessors and intersects their methOut sets, then adds the block's own calls. Blocks with no predecessors keep methGen. Try/finally translation is about to route throws from the second finally copy to End. That probably leaves more blocks in the graph that no path actually reaches, and those blocks still have edges into live blocks. An unreachable predecessor's methOut carries nothing a real path could have, so intersecting with it drops calls that every real path made.

I filter the predecessor array with isReachable before the existing check. If every predecessor is unreachable, the filtered array is empty, and the block falls into the same branch as a block with no predecessors. I still need to check that isReachable is computed before this loop runs. A test should build a join where one incoming edge comes from dead code and assert that the intersection covers only the live predecessors.